Every caller of the rich text editor wrapper has to check whether editing succeeded and show the error message itself, as the WYSIWYG test command does. Error reporting should happen in one place, so callers can simply await the editor without repeating the alert logic.

Right now the test command resolves IRichTextEditorWrapper from Mvx.IoCProvider and awaits EditRichText with a title and some sample HTML. It then checks res.Success and, on failure, calls UserDialogs.AlertAsync with res.ErrorMessage. Every other call site probably repeats that same check, and one that forgets it fails silently. I want the wrapper itself to show the failure to the user, so this command just awaits the call and ignores the result. I could keep the result object and add a shared helper for the alert, but callers could still skip it. Putting the alert inside the wrapper removes that risk.

This means the wrapper interface and its implementation change, and the other callers of EditRichText need a look so none still shows its own alert. The return type may change, or the Success and ErrorMessage members may go away. A user cancelling should probably not count as an error. A test should check that a failing edit shows exactly one alert with the error text, not a second one from a caller, and that a successful edit shows none.